The UI extension classes each name themselves in their diagnostic console output in a different way. The signal and signal-list classes read a `_name` field directly. The HVAC UI calls a `name()` method, and the shade/curtain UI calls `getDeviceName()`. Because there are several paths, the label in logs can drift from the name the component actually exposes, and each class has to know an internal detail of its base. All of these components should report their name through the one public `Name` the base exposes, so log lines and child-button names stay consistent across every extension.

In the signal class, every diagnostic message reads the `_name` field straight from the base. That covers establishAttributes, retrieveAttributes, establishActions, raise, lower, ButtonPressed, initializeUI and setState. The messages take the form "Id: name action", with some extra state such as isUsed or isActive formatted in. Nothing else in these methods depends on the name. They only emit console text and then carry on with their real work: attributes, saved state, updating the GUI.

The sibling classes do the same job in different ways. One calls `name()`, another calls `getDeviceName()`, and the signal list also uses `_name`. The aim is for every component to use the `Name` property. That gives one place to decide what a component is called, rather than letting each class pick a field or helper.

The simplest step is to replace each `_name` reference with `Name` and leave the surrounding text alone. I considered keeping `_name` in this class because it is the narrowest change. I decided against it, because the point is to stop depending on the field directly. If `Name` ever trims, formats or substitutes a default, `_name` would quietly disagree with it. It is worth checking how `Name` is defined in the base. Probably it just returns `_name`, and then the log output does not change. If it computes something instead, the log text shifts, and I should know that before I call it behaviour-neutral.

The same edit is needed in the signal list, the HVAC UI and the shade UI. In the shade UI, the buttons it constructs should also receive `Name` in place of `getDeviceName()`. After that, `_name`, `name()` and `getDeviceName()` may have no callers left. I should search the rest of the project before deciding whether to narrow their visibility or remove them. A test should confirm that a signal's console callback reports the same identifier as its `Name`, for example on raise or setState. A second test should check that the buttons created by the shade UI carry the parent's `Name`.